When the message-queue connection drops and the reconnect logic rebuilds the queues, a service code with leading zeros such as "007" comes back as "7". The rebuilt exchange and queue names then no longer match the ones created at startup, so messages stop arriving after a reconnect. Reconnecting also stops as soon as one pass runs without an exception, even if some queues were not actually created. If no code was ever set, it tears everything down and then keeps retrying. Reconnects should restore exactly the original queues, keep retrying until all of them exist, and do nothing when there is nothing to restore.

Today `CreateQueue` sets `m_scode` to `long.Parse(scode).ToString()`. The parse serves as validation, but it also normalises the value, so "007" is stored as "7". Within that call the exchange and queue names are built from the raw `scode` argument, so the first connection uses "007". The reconnect loop later passes `m_scode` back into `CreateQueue`, so every rebuild works under "7". The names therefore drift apart after the first reconnect. The cause is storing the normalised value instead of the value the names were built from.

I could normalise `scode` earlier and use the normalised form for the names as well. That would rename queues that already exist for current deployments, which is a larger behaviour change. So I keep `long.Parse(scode)` purely as a check, so a non-numeric code still throws before any connection work, and I store the raw string. Because `long.Parse` tolerates surrounding whitespace, a padded code passes the check and is stored as given. That is still consistent, because the names come from the same string.

The reconnect loop also ignores the result of `CreateQueue`. The loop calls `mreTimeOut.Set()` whenever the pass finishes without an exception, even if one of the calls returned false. I want to AND the results together and call `Set` only when every registered kind succeeded. Using `&=` rather than `&&` matters here: every registered queue is still attempted on each pass, instead of stopping at the first failure. If no delegates are registered, the flag stays true and the loop ends after its first pass, which matches the current behaviour.

Next, the case where `CreateQueue` was never called. `m_scode` is then null or empty. The loop runs `DestroyMQiModel()` and then, for any registered handler, hits `long.Parse` on that empty value. It throws, gets caught, and retries every 3 seconds indefinitely while blocking the calling thread, possibly the shutdown event thread. I plan to return early when `m_scode` is null or empty, before the teardown. I place the check after `dt = DateTime.Now`, so the 60-second window in `SendMessage` is still restarted. Other callers that read `m_scode`, or that compare codes elsewhere, probably assume the old normalised form and still need a look.

Tests should pin down four things. First, after `CreateQueue("x", "007", …)`, a forced reconnect recreates queues and exchanges under "007". Second, a non-numeric code still throws from `CreateQueue`. Third, when one registered kind's `CreateQueue` returns false, the loop keeps retrying and ends only once all kinds succeed. Fourth, a reconnect triggered before any `CreateQueue` returns promptly without calling `DestroyMQiModel`.